Each screen test class carries its own copy of the same UI helpers: reading private fields, clicking, pressing bar items, answering message boxes, handling dialogs and the Save As box. The copies have drifted. One answers message boxes Yes and another No; one closes the dialog after acting on it and another leaves it open. A modal box that no test expected can hang the whole run. I want one shared set of helpers, with each test stating the answer and close behaviour it relies on. An unexpected dialog should fail the test with its text rather than stall.

This test class for the HK balance-invoice screen defines its own helpers, most of them `internal`. `Field<T>` walks base types to find a field by reflection. `Press` calls `PerformClick` on a bar item, and `Click` invokes `Control.OnClick` through reflection. `AnswerMessages` starts a 50 ms timer that closes every `MessageBoxForm`, records its `msgbox_text`, and answers with a default of `DialogResult.Yes`. `OnDialog<T>` runs an action once on the first visible form of type T and then closes it in a `finally` block. `AnswerSaveDialog` fills in and confirms the "Save As" window. `Open` builds a `FrmMain`, shows it, pumps, and opens the screen from the menu. The other test classes repeat nearly the same code, and the copies now disagree. The operation-cost class answers message boxes `No` and its `OnDialog` never closes the dialog. The receivable class takes an answer parameter.

Because of that drift, a test's behaviour depends on which copy it happens to call. A dialog that no timer handles blocks `Ui.Run` inside `thread.Join()` with no limit. I am moving all of these helpers into the shared `Ui` class and pulling them in with `using static DrateZo.Tests.Ui`. `Ui.Run` also gains a watchdog timer. It runs on the test's STA thread, so it ticks inside every modal loop, and it closes any modal form that stays open longer than `DialogTimeoutMs` and records its text. `Run` also gets a `RunTimeout` on the join. After the test, `Run` throws if anything was left open, so a forgotten dialog becomes a failure message instead of a hang.

I could pick one default for the shared `AnswerMessages` and `OnDialog`, but the classes rely on opposite defaults. Whichever I chose would silently change half of them. Instead, every call in this class passes `DialogResult.Yes` explicitly, and every `OnDialog` call passes `close: true`, because this class's old version always closed the form afterwards. The intent is then written at each call site and does not hide in a default that someone might later change. `Open` becomes `Ui.Open(Caption)`, which probably wraps the same FrmMain, pump and `OpenFromMenu` sequence; that still needs a check against the shared version.

`Type` stays local in each class. The copies really differ: this one writes every `Binding` after setting `EditValue`, the operation-cost one focuses the editor first, and the receivable one only sets the value. Merging them would change what the tests exercise. The hand-rolled two-second `closer` timer in the batch-print test also stays as it is for now. It counts stuck `FrmBalanceInvoiceHK_Print_New_PL` windows, which is a different question from the watchdog's.

Some edge cases need care. Several actions close the dialog themselves, such as `info.Close()`, `add.Close()` and `outExcel.Close()`, and `close: true` then tries to close it again. The old `finally` guarded against that with `!form.IsDisposed && form.Visible`, and the shared version must keep that guard. The message lists these tests compare exactly, such as the three save messages or the invoice-code messages, still depend on the 50 ms polling order. The watchdog must never swallow a real message box before `AnswerMessages` records it. Its 250 ms tick and multi-second threshold should leave enough margin for that.

The existing assertions should keep passing unchanged: the audit, save, copy and cancel flow, the print pools and report previews, and the Excel export file. That shows the move preserved behaviour. The shared layer itself deserves a test where a message box is left unanswered. That test should fail with the box's text after the timeout, and it must not hang the run.